This component still reads its flow properties through the old unit enums, `CoreUnitDatabase.Unit` and `CoreUnitDatabase.UnitCat`. Other components in the domain are being moved onto the unified `QUnitID`/`QUnitCategoryID` identifiers, which have descriptive names such as `Liquid_volume_flow_Barrels_per_day`. This file should do the same for its oil/condensate, gas, water injection and produced water flows. The values returned must not change: the same bbl/d and MMscf/d quantities, the same fallbacks and the same SI-to-bbl/d conversion. That way the codebase depends on one unit vocabulary and the old enums can eventually be retired.

Each flow getter here reads a property off the facility or one of its sub-components and returns a double in a fixed unit. The oil getter reads "TotalOilCond" in `CoreUnitDatabase.Unit.VolumeFlowbbld`. When production is selected and an oil inlet stream exists, it replaces that value with `HCVolumeFlow`, converted through `CoreUnitDatabase.Convert` from `Unit.VolumeFlowSI` to `VolumeFlowbbld` under `UnitCat.VolumeFlow`. The gas getter reads "TotalGas" in `GasFlowMMscfd`, or takes the first gas processing stream's "Flow" in the same unit. Water injection reads "Capacity" in bbl/d. Produced water reads "TotalProducedWater" and, when the sub-component exists, replaces it with "DesignCapacity", both in bbl/d.

None of this logic is wrong. What needs fixing is that the identifiers are the legacy enum members, while sibling components are switching to `QUnitID` members with long descriptive names. The topsides flow code goes from `bblPerDay1` and `MMscfPerDay1` to `Liquid_volume_flow_Barrels_per_day` and `Gas_standard_flow_Million_standard_cubic_feet_per_day`. The export code goes to `Length_Kilometres` and `Mechanical_power_Kilowatts`. This file should follow the same convention so that every caller of `ToDouble` and `Convert` speaks one vocabulary.

The change is a mechanical substitution. bbl/d becomes `QUnitID.Liquid_volume_flow_Barrels_per_day` and MMscf/d becomes `QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day`. The SI source unit becomes `QUnitID.Liquid_volume_flow_Cubic_metres_per_second`, and the category becomes `QUnitCategoryID.LiquidVolumeFlow`. I am not touching the control flow, the fallbacks or the comments about matching units, because the behaviour is meant to stay identical. I could route everything through a local helper or constant, but no sibling file does that, and keeping each call site explicit matches how the other components read.

The conversion call needs the most care. The existing comment says `HCVolumeFlow` is in SI volume flow, so the source must be cubic metres per second. The topsides code converts from `Liquid_volume_flow_Cubic_metres_per_day` under `QUnitCategoryID.OilFlow`, and I must not copy that source unit, or the oil flow would be off by a factor of 86400. The category also differs from the topsides one. I need to confirm that `Convert` accepts `LiquidVolumeFlow` for these two units and that both units sit in that category. A category mismatch could throw or silently return the wrong value.

Beyond this file, I need to check that `QUnitID` and `QUnitCategoryID` are reachable through the existing usings. `CoreUnitDatabase.Convert` must accept the new enum types, probably through an overload that other files already use. The properties "TotalOilCond", "Capacity" and the rest must have been created with categories compatible with these unit IDs. Otherwise `ToDouble` could reject the request or convert oddly. The legacy `CoreUnitDatabase.Unit` members may still be referenced elsewhere, so I would not remove them here.

A test should set known values on the facility properties and on an oil stream's `HCVolumeFlow`. It should then assert that each getter returns the same numbers as before. It should cover both the fallback path and the sub-component or stream path for oil, gas, water injection and produced water. For oil, it should check specifically that a known m³/s input comes out as the expected bbl/d.